Game UI code throughout the project reaches its shared managers (LocManager, SoundManager, LoginManager, LobbyManager) through a generic accessor called RenteZo<T>.GetInstance(). The name says nothing about what it does, so anyone reading or extending the timer, player-seat or input-pad scripts has to look it up before they can follow the call. The goal is for every call site to read Singleton<T>.GetInstance(), so the single-instance access pattern is obvious at a glance. Runtime behaviour must not change: the same texts, sounds and account data should come back exactly as they do today.

In this Game12 countdown script, every access to a shared manager goes through RenteZo<T>.GetInstance(). The localized labels for the dealing, start, stop and waiting states (KEY_OBSATO_TIME_DEALING, KEY_OBSATO_TIME_START, KEY_OBSATO_TIME_STOP, KEY_OBSATO_TIME_WAITE) come from RenteZo<LocManager>. The tick sound, which only plays when CurTimeCount is between 1 and 11 inclusive and IsTick is set, goes through RenteZo<SoundManager> and RenteZo<LocManager>.GetOGLOKSFX. The player icon lookup calls RenteZo<LoginManager>.GetAccountBaseInfo(). Nothing here is wrong in behaviour. The problem is that the accessor's name is unclear and explains nothing, which slows down anyone maintaining these scripts.

The fix is a straight rename at every call site, from RenteZo<X>.GetInstance() to Singleton<X>.GetInstance(). Every argument, LocKey, SFX enum and surrounding statement stays as it is. I am deliberately not tidying anything else in these lines while I am here. That includes the Daojishi field names, the duplicated H and V assignments, and the fact that ShowWaitingTimerText calls StartTimerActionX rather than StartTimerAction. Mixing a behaviour change into a mechanical rename would make the rename harder to review and to trust.

I considered two lighter options. One is a using-alias in each file. The other is a Singleton<T> that simply forwards to RenteZo<T>. Both leave two names for the same thing, and new code would keep picking up the old one. A file-level alias also has to be repeated in every file and does nothing for readability inside the generic type itself. A single consistent name across the codebase is the point, so I want every caller to spell it the same way.

The same pattern appears well beyond this file. The Game13 countdown panel uses it for its labels, the SICBO_TICK sound and the login info. The Game5 player seat uses it for the all-in text, the fee text, the DOMINO_CLICK sound and the id comparison. The Game12 number input pad uses it for click sounds and the input-error prompt. UIGame9Player uses it for LobbyManager.RoomEnterBody and its click sound. Other scripts probably follow the same pattern, so I will search the whole project for RenteZo rather than rely on the files I already know. The generic class that defines GetInstance is probably the place to rename the type itself. I still need to confirm its declaration, any constraints on T, and whether anything else (reflection, string lookups, serialized references) refers to the old type name, so the rename stays complete.

On edge cases: since only the type name changes, instance lifetime and lazy creation should be identical, as long as the renamed class keeps the same static state. One thing to watch is a possible existing type named Singleton elsewhere, in a plugin or another namespace. If one exists, these namespaces (Game12, Game13, Game5 and the global namespace used by UIGame9Player) could hit an ambiguity and need to be resolved explicitly.

For verification, the project should compile with no remaining references to RenteZo. A quick smoke test of the countdown panel should show the start, waiting, dealing and stop labels in the current language. The tick sound should still play only for counts 1 through 11 when IsTick is set. The player head icon should still resolve from the account info.